The portal tests mount pages into AnonymousLayout in several inconsistent ways. The search tests build the layout by hand and leave out the DialogProvider that App places beside the body. Every test should render its page the way the real app does, layout plus dialogs, through one shared path, so that dialog behaviour is exercised and the setup does not drift between files.

In the search tests I render AnonymousLayout by hand twice. Once the body is an inline SearchPage, and once it is just the text "page body" so that SearchDialog can be waited for. Neither render includes a DialogProvider. ProfileTests and PaymentTypeTests add one by hand, while AuthTests and CmsTests each keep their own private helpers, and CmsTests' RenderInLayout passes the body straight through without dialogs. Each file is a slightly different copy of what App does, and none of them can be relied on to match it.

I'm moving two helpers onto PortalContext. Page<TPage> builds the page fragment with optional route parameters, lifted from CmsTests. RenderInLayout wraps any body fragment and always adds DialogProvider beside it. I'm also moving the Guest lookup there. Then every test, including both here, calls those helpers. I'm not keeping per-file variants, because making dialogs opt-in would let the drift come back. For CmsTests the layout now gains a DialogProvider it never had, so its assertions still need a look. The search tests should still show "You've viewed 6 of 9 items" and the tab list, and SearchDialog should still be found and clickable.